The dosing process steps handle lift and sample-changer move results under names that no longer agree with one another, such as Successful, Success, TargetPositionReached, Blocked, Overloaded and Overload. The outcome names differ between steps as well. Each result and outcome should have one consistent name across all steps, so the switch statements compile and read the same everywhere.

This lift-move step switches on completedResult.Result. It treats DosingLiftResult.Successful as the good case. In that case it reports the read-back position through _onLiftPositioned and finishes with ProcessOutcome.Successful. Blocked and Overloaded map to the MoveLiftToPositionAbortReason values PositionedDueToBlocking and PositionedDueToOverload. The converter uses Success, Blocked and Overload for the same lift results, and the vial-detect step uses TargetPositionReached, so one enum member has several names. The fix is to use a single set of names everywhere: Positioned, PositionedDueToBlocking and PositionedDueToOverload for lift results, and Success, Abort and Exception for outcomes. I rename the case labels in place and keep the switch structure, so the Canceled branch and the default branch behave as before. Adding alias members to the enums would leave the inconsistency in place, so I am not doing that.

The same renames also go into the converter, the sample-changer steps and the dosing-position step, including the XML doc cref in GetAbortReasonIfAny. The vial-detect step still has a case for DosingLiftResult.Ok, and I need to check whether that member still exists. Tests should confirm three things. Positioned still invokes the position callback before finishing with Success. Each "positioned due to" result yields its matching abort reason. IsDosingLiftBlocked is true only for PositionedDueToBlocking.